The settings form fills its Printer and Pairing drop-downs from hard-coded strings ("POS", "TERMINAL", "UserBased", "MachineBased"). Other code compares saved config values against its own copies of those strings. If the two drift apart, a saved choice stops matching and printing or pairing quietly misbehaves. The form's options should come from the same values the rest of the application checks against.

Right now the form's InitializeComponent-style setup adds "", "POS" and "TERMINAL" to _cboPrinterType and "UserBased" and "MachineBased" to _cboPairingMode as literals. The printing code sends a receipt to the COM printer only when _config.PrinterType equals the local-printer value. The config wrapper treats any pairing value other than exactly the machine-based one as user-based. The presenter shows "Computer paired" only on that same exact match. Nothing ties the combo items to those checks, so a typo or rename on either side silently breaks them.

I'll point the combo items at TransactionPrinter.LOCAL and TERMINAL, and at XmlConfigProvider.UserBased and MachineBased. Those are what the printer, config and presenter code switch to, so all of them share one source. That needs usings for the Printing and Utilities namespaces here. The empty first printer entry stays a literal because it means "no printer". I need to confirm LOCAL still holds "POS", or existing saved configs stop matching the combo. A test should pin the constants' values and check that the form's item lists contain exactly them.